The notifications code in the mobile app has accumulated small readability problems. A parameter is misspelled "cancleButton". A resolved service is named "pluginFieldChange" even though it is the platform notifications extension. Several async helpers store an awaited result in a throwaway local only to return it on the next line. A related map method is also misspelled "HideEntityPinDateils". Clean these up so the code reads correctly, with no change in behaviour.

The two ShowSimpleYesNoQuestionAsync overloads await DisplayAlert on the current MainPage, put the bool into a local called result, and return it. ShowSimplePicker does the same with the int from ShowMessageWithThreeAnswers. It resolves IPlatformNotificationsExtension through Mvx.Resolve into a variable named pluginFieldChange, which is misleading because nothing about field changes happens there. The four-argument overload names its last parameter cancleButton. I'll return the awaited call directly, rename the parameter to cancelButton and the variable to platformNotificationsExtension, and keep every argument and its order the same. The two true flags and the yes/no resource strings stay exactly as they are.

I'm keeping the async/await rather than returning the Task unawaited. That keeps the method signatures and exception behaviour identical, and the goal is only naming and tidiness. Renaming a parameter can break callers that use named arguments like cancleButton:, so I should search for those. The same pattern of a throwaway local shows up in TooManyFieldsAskUserIfHeWantsMoveToMoreFieldsPage, so I'll simplify that one too. HideEntityPinDateils gets renamed on ExtMap, along with its call in the Android ExtMapRenderer and the doc comment there. Any other platform renderers or bindings that call it still need a check. Behaviour doesn't change, so existing tests should pass as they are. A useful check is that the picker still returns the extension's code unchanged and that the yes/no dialog receives the caller's button texts.